TileMap exposes the same state under many interchangeable names. The shake counter can be set through ShakeTicks, ShakeAmount, ShakeLevel, ShakeTime or ShakeFrames. Callers read map cells through both TileAt and GetCellValue. BattleStage mixes these spellings even within one file, so readers cannot tell whether two call sites touch the same state. Searching for every place that shakes the screen or samples a cell is unreliable. The goal is one name per piece of state, used everywhere, so that the redundant aliases can be retired. Behaviour must not change.

In this part of BattleStage the screen shake is started in three places: the repeating strike once Ticks exceeds Path[0] + 6, and steps 1 and 3 of the per-strike sequence. Each of these assigns TileMap.ShakeTime. Other parts of BattleStage assign ShakeAmount for the same effect. In TileMap, ShakeTime and ShakeAmount are properties that read and write the static ShakeTicks, so every spelling reaches the same counter. GameScreen counts that counter down. The stray-drop placement samples the map through GetCellValue's sibling TileAt, and the drop is kept only when the cell value is 0.

The problem is the naming, not the behaviour. TileMap has gathered forwarding aliases, and call sites pick among them at random. I am making ShakeTicks the single name, because it is the backing field and the doc comment already describes it as ticks of shaking. ShakeTime and ShakeAmount can then go. Adding more wrappers, or renaming the field to match one alias, would only move the confusion elsewhere. For cell lookups, I am moving callers to GetCellValue, which other code uses too, and dropping TileAt. The comment on the stray-drop check names the method, so it has to follow. The same applies to the comment above the repeating strike, which names the shake field.

The arguments stay exactly the same: RandomWithSign(1, 5) for step 1, and RandomWithSign(6, 20) for step 3 and the repeating strike. Each write still overwrites the counter rather than adding to it. The stray-drop condition still tests for a cell value of 0. I still need to confirm that GetCellValue and TileAt really compute the same thing, including how they handle out-of-range coordinates. If they do not, the swap would change which drops survive.

Removing the aliases means every remaining caller has to move at the same time. That includes the other BattleStage part that uses ShakeAmount, the boss code that reads TileAt, and Actor's IsUnitDirection check. Any alias left in use will show up as a compile error. A focused test should set a known shake value through the new name and check that GameScreen counts it down as before. It should also check that the drop-acceptance rule is unchanged for a cell value of 0 and for a nonzero value.